The export job proxy and the export items (018) track an engine job's stages, but the state enum has no value for several of them: not in progress, staging, cleaning up, or the two disc-write errors (no CD drive found, insufficient media). The export code also refers to states under its own names, such as Idle, Exporting, Burning and Failed. Those states need to be representable, and those names need to resolve, so the export feature can build and show job status.

Today the state enum ends at Error, Warning, Done and None, along with in-progress values like InProgress, InProgressDiscWritingData, InProgressDiscVerifying and InProgressDiscFinalization. The export items need to tell apart stages the enum cannot express: NotInProgress, Staging, CleaningUp, DiscWriteErrorCdDriveNotFound and DiscWriteErrorInsufficientMedia. I append these after None so no existing value changes. That matters if the values are stored or passed anywhere as integers, which I should still check.

For the export code's vocabulary I use aliases rather than new distinct members. Burning is just InProgressDiscWritingData, and Complete and Succeeded are both Done. Separate values would split one state in two and break existing comparisons and switch statements. The catch is that aliases share their value, so ToString and Enum.GetName may return either name. Any code that displays names or switches on them needs review, since a switch with two case labels of the same value will not compile. A test should pin the new members as distinct, check that each alias equals its target, and check that existing values keep their numbers. I make the same kind of additions to the progress-report, compression and selection enums.